Rock and debris rings look wrong when the ring is drawn at any scale other than 1. The outer edge of the band and its outer fade scale correctly with the ring, but the inner edge and inner fade stay fixed in unscaled units. On scaled rings, the inner gap shrinks or grows out of proportion, and instances pop in or thin out at the wrong radius. The whole band profile should scale consistently with the ring, in both the GPU culling pass and the instanced draw, so scaled rings match unscaled ones.

The per-layer setup builds an object `o` from the layer `ly`. In it, `bandOut` and `growOut` are already multiplied by the scale factor `k`, but `bandIn` and `growIn` are copied raw. Two places then build the `_Band` vector: the cull compute setup and the per-variant material property block before `DrawMeshInstancedProcedural`. Both take the outer values from `o` (scaled) and the inner values straight from `ly` (unscaled). So the shader compares world-scaled radii against a mix of scaled and unscaled thresholds. The mismatch only shows when `k` differs from 1. Cell size (`ly.cell * k`) and size range (`sMin`/`sMax * k * sz`) are already scaled, which confirms the band thresholds are meant to live in the same scaled space.

I'll scale `bandIn` and `growIn` by `k` when filling `o`. I'll also apply `* k` at both `_Band` call sites. That keeps the cull pass and the draw pass agreeing: if only one were fixed, culling would keep instances that the draw fades differently. A cleaner option would be to read `o.bandIn` and `o.growIn` at the call sites now that they are scaled. But I'm keeping the explicit `ly.* * k` form, mirroring how `_Layout` and `_Class` are built inline, and it gives the same values. Anything else that reads `o.bandIn` or `o.growIn` will now get scaled values, so that still needs a check.

A test should build a layer with `k` not equal to 1 and check that all four `_Band` components equal the layer values times `k`, identically for the cull and draw paths. It should also check that the `k == 1` output is unchanged.